When a signed-out user opens checkouts or holds from My Account, they are sent to log in. After a successful login they end up on the dashboard instead of the list they asked for. Logging in should return them to checkouts or holds, whichever they chose.

In this activity, both the checkouts handler and the holds handler start the login screen with ReturnToSomeScreen set to true. Both pass "Checkouts" as ReturnToScreen. The login activity's ReturnToScreen switch matches on activity class names such as "MyAccountActivity" and "LibraryDashboardActivity", and unknown names go to the dashboard. So "Checkouts" never matches, and the user lands on the dashboard. The holds path is also wrong a second way, because it copies the checkouts string.

I'm adding "MyAccountCheckoutsActivity" and "MyAccountHoldsActivity" cases to the login switch. Each starts its activity fresh and then calls Finish, the same way the MyAccountActivity case does. Here I pass those exact names, which keeps the class-name convention the switch already uses instead of inventing short aliases. The doc comment on the switch needs updating too. Tests should check that each button's login intent carries the right name, and that logging in from holds opens holds, not checkouts.